When opened-file checking is turned on and the folder set in OpenedFilesDir is empty, missing or unreadable, the inactivity monitor stops working: the ProcessNotActive event is no longer raised and the check does not run again. The same thing happens when one of the named processes cannot be ended during the kill step. A bad folder should count as holding no file in use, and monitoring should keep going after either failure, because the monitor is meant to run unattended for a long time.

In the interval check, the opened-files branch builds a DirectoryInfo for _OpenedFilesDir and walks GetFiles(). It catches only InvalidCastException and rethrows it as a COMException with a prepared message. A missing or unreadable folder raises a different exception, such as DirectoryNotFoundException or an argument or access exception, which escapes the catch entirely. I expect the tick handler stops _CheckIntervalTimer before it does this work, so an escaping exception leaves the timer stopped and monitoring ends quietly. The msg variable exists only to feed that rethrow.

I'll widen the catch to Exception and swallow it. A folder with no name, no existence or no read access then counts as having no file in use. Rethrowing a clearer exception is the other choice the code suggests, but the exception has nowhere useful to go from a timer callback and would still stop the timer. With the rethrow gone, msg goes too. The per-file try inside the loop stays as it is.

The kill routine has the same weakness. It stops the timer, then calls Kill on every process whose name matches _ProcessNames4Closing, then starts the timer again. A process that has already exited or cannot be ended throws, and the restart is skipped. I'll put the loop in try/finally so the timer restarts regardless, and the exception still propagates. I'm also adding SetLastError = true to the GetLastInputInfo import so a failed call can be diagnosed. The test should point OpenedFilesDir at a folder that does not exist, with a watched process running, and confirm ProcessNotActive fires more than once. That shows the event is raised and the monitor keeps ticking.